The two right-side fire-truck warning lights sit in the wrong places. The light that flashes before a right-side truck doesn't stand where that truck actually enters, so players get a misleading warning. Each right edge light should be positioned at its truck's entry point.

At present, FTEdgeRight1 sits at z -1.8 and FTEdgeRight2 at -4.7, both at x -40. However, CreateFireTruck flashes FTEdgeRight2 before the FTR1 truck and FTEdgeRight1 before FTR2. So the pairing of light name to position doesn't match the truck each one warns about, and the light comes on over the wrong lane. I could swap the names inside CreateFireTruck instead, but that ties lane logic to a cosmetic fix. Moving the two lights is simpler. I'm putting Right1 at -4.5 and Right2 at -1.2, roughly mirroring the left side's 1.3 and 4.5. The exact truck entry coordinates are worth checking against the FTR1 and FTR2 spawn positions. I'll add a comment noting the crossed pairing so nobody "fixes" it back.

Tests can't easily assert visual placement. They should pin the flow instead: the edge light flashes, stops when the truck appears, and the truck runs with its lights and siren. After that, the lane flag clears and the lane respawns cars. To check light state, the session Show output should also report lights on child objects, which requires a shared helper.